Several lazy-loaded config getters in ConfigManager each build their ScriptableObject the same way. They create an empty instance, loop over the rows loaded from a named table, and add each row. This covers the page-name text, settle text, information config and the per-name text configs. The loop is copy-pasted each time, so every new table means another copy, and the copies can drift. I want these getters to share one way of turning a table's rows into a filled config object. Loading behaviour, caching and the resulting data must stay exactly as they are now.

Today each getter checks its cached field for null and, if it is unset, calls ScriptableObject.CreateInstance for the concrete config type. It then iterates LoadTable for the matching item type and table name, calling AddItem on each row. LoadTextConfig(name) does the same for GameTextConfig and returns it. The only differences between the copies are the config type, the item type and the table name. The real work, creating the instance and feeding rows in, is identical everywhere.

I'll add one private static generic helper. It takes the row array and a callback that adds an item to the config, constrains the config type to ScriptableObject, creates the instance, loops and returns it. I pass the add step as a delegate instead of calling AddItem directly on the generic type. These config classes probably have no common base class or interface that declares AddItem. Adding one would mean editing every config class, and the delegate avoids that. Each call site stays a single line with a lambda that calls c.AddItem(item). LoadTable still runs at the caller, so the table name stays visible where it is used. The helper takes an array, so it depends on LoadTable returning an array. That is worth confirming, and if it returns an enumerable instead, the parameter type has to follow.

Behaviour has to stay identical. The null check and caching stay in each getter. Rows are still added in table order. An empty table still yields an empty but non-null config, so the getter will not try to reload it on every access. The one change is a delegate allocation per load, which is negligible because each config loads once. Other partial files of ConfigManager may contain the same pattern. Those probably should move to the helper too, but they still need a look.

A test should load each affected config and check that its DataList count and contents match the table's rows in order. It should also check that a second access returns the same cached instance.